When the border is dragged from the top-left corner and released, the controls on the editor do not return to their fixed places. The inset goes back to its usual value, but the buttons stay wherever the drag left them. After the release, each control should again stand at its fixed location relative to the inset.

Today borderReleased resets insetX and insetY to INSET and then calls only updateBorder. That moves the layers back so the shrunken area is drawn from the usual corner again. Nothing lays the controls out against the restored inset, though, so a button placed during the drag keeps a location worked out from the shifted inset. The fix is to call updateHelix there instead. Per the updated doc comment, updateHelix lays the controls out again, and updateBorder still sees the inset change and moves the layers. I should confirm that updateHelix really does reach updateBorder, so the layer reset is not lost. I also need to update the comment.

A test should add a button and drag from inside the 18-pixel top-left corner square at the inset (10,10). I use 14,14 to 34,29, so the two axes move by different amounts. It then checks that the button is at O+10, O+10. That pins down that both X and Y are laid out again after the release.